The bonus round (Pac Attack) cannot be played. Its wave manager declares wave start and wave end events but never raises them, and resetting the combo counter throws a not-implemented error. So no ghosts appear, no pacman runs and no ghost points are awarded. I want the round to play its configured waves in order. Each wave places its ghosts and sends a pacman along a path lined with pellets. Eating ghosts scores 200, doubled for each further ghost in a combo. After the last wave the bonus mode ends. Without this the level's bonus round is dead.

Right now the wave manager is a shell. It has a settable Waves property, two events that nothing raises, and a ResetComboCounter that throws NotImplementedException. Anything that calls it breaks, and nothing drives a wave. The surrounding pieces are getting real behaviour too: PacBonusGhost gains a KilledEvent, MoveOnPath gains a path with GetPoint and isAtEnd, and PacAttackController hooks into the launcher. So the manager is the missing piece that sequences the round.

I want the waves to live in a serialized array, with Waves exposed as a read-only getter. They are authored data, and the database hands out whole manager sets per level. On Start I look up the BonusModeLauncher and start wave 0. Starting a wave raises OnWaveStart. It instantiates each ghost prefab at its own position and subscribes to its KilledEvent. It takes the pacman from the PoolManager and gives it the launcher's PacAttackHUD and the wave index. It then lays m_pelletsOnPath pellets along the pacman's path at shares i/m_pelletsOnPath for i from 1 up to that count. That puts no pellet at the start and one at the very end. Because MoveOnPath resets its counter in OnEnable, a pooled pacman starts its path again each time it is spawned.

For ending a wave I could hang callbacks off the pacman, but "reached the end" and the launcher's isWaveOver are states rather than events. So I poll them in Update while a pacman is live. An empty ghost list ends the wave as cleared. Otherwise, the pacman at the end or the launcher reporting the wave over ends it as not cleared. Checking ghosts first means a wave whose last ghost dies on the same frame the pacman arrives still counts as cleared.

EndWave has to tidy up fully, because the next wave reuses pooled objects. It unsubscribes from and destroys any surviving ghosts. It returns to the pool only those pellets that are still active, since the eaten ones are probably already pooled and pooling twice would be wrong. It pools the pacman and nulls it so Update goes quiet. Then it raises OnWaveEnd with the index and the cleared flag. If the launcher already says the bonus mode is over, it stops there. Otherwise it starts the next wave, or calls EndBonusMode after the last one.

For scoring, HandleGhostKilled unsubscribes, removes the ghost from the list, bumps ghostHitBubbles and plays the combo sound for the current combo. It awards m_ghostScore shifted left by the combo, capped at 3, through AwardPointsBonusMode at the ghost's position. That gives 200, 400, 800, then 1600 for every ghost after. ResetComboCounter just zeroes the combo. The manager itself never resets it between waves, so callers, probably on a missed pellet, are expected to call it. That needs a look. Unsubscribing inside the handler matters because KillGhost destroys the ghost right after raising the event.

A test should pin down the score sequence across five kills and that it returns to 200 after ResetComboCounter. It should check that killing every ghost raises OnWaveEnd with true and moves to the next index. It should check that a pacman reaching isAtEnd with ghosts left gives false and removes those ghosts. It should check that the final wave calls EndBonusMode once, and that no wave starts once isBonusModeOver is set. It should also check that pellets and the pacman go back to the pool between waves.